After a reinstall, or on a new phone signed into the same iCloud account, the title screen never offers to load the existing profile. Its "load from cloud" popup only appears if the profile code and player name are set by hand, even though the account code and name are now kept in the iCloud store. Retrying after a login error, or leaving and re-entering the title scene, can also run login and restore callbacks more than once, loading the next scene twice. Each outcome should happen exactly once.

The title screen's start method shows the load-profile button only for a new user and subscribes to the restore done, error and no-network events. It never fills `profileCode` or `playerName`, so the load-from-cloud offer only appears if something else sets them. The account setup code now writes the login and name to the iCloud key-value store under "profileCode" and "playerName" and synchronizes. The simplest fix is to read those same keys with `iCloudKeyValue.iCloudKV_GetString` when the scene starts. That way a reinstalled app, with its prefs and tutorial file gone, still knows whose profile it can restore. I also need to check what the getter returns for a missing key, because the empty-store case must not open the popup.

The second problem is how handlers pile up. Every tap that reaches the login branch adds `GameManager_I__appLoginDone` and `GameManager_I__appLoginError` again, so a retry after an error leaves two copies and the done handler runs twice. `GameManager` probably outlives the scene, so the restore handlers added at start stay attached after the title screen is destroyed. A later restore, for example from the character screen, would then call back into a dead manager. Guarding with a "subscribed" flag would work for the tap path. Removing each handler just before adding it is simpler, and it is harmless when nothing is attached yet. I'll also override `OnDestroy`, call the base first, and detach all five subscriptions there.

The tests should pin down three things. There is exactly one "Scene loaded: SongSelectionScene" log after a normal login and after a restore that follows a wrong transfer code. A reinstall that keeps only the iCloud store shows the popup with "Ann" without the test setting the fields by hand. Confirming that popup restores the user name, token and tutorial progress.